When Haruko asks her yes/no question on the beach and the player leaves through the sector button without answering, the choice panel stays on screen over the fishing sector, where it has no meaning. A choice should belong to its place. Leaving the sector should close it unanswered, and coming back and talking to her again should ask the question anew. The test that covers her should check this.

The yes/no choice opens the interaction panel, and the panel closes only when Selected gets a value. Nothing watches for the player moving away, so a sector change through Main/Canvas/SpotUI/Sector1 leaves the panel active in the fishing sector. I'll add a watcher next to the choice. It remembers (CurrentSpot, CurrentSector) when the choice opens and waits until either Selected has a value or the pair changes. If it changed first, it calls CommonUIManager.Instance.EndInteraction. Once the choice ends, its `Selected ??= false` fallback sets Selected to false, and she asks again later. I'm leaving her scenario step alone, because the choice UI is where the leak happens. The fishing content gets the same kind of watcher, so that leaving its sector ends the fishing through OnCloseRequest, and its catch card closes along with it.

In the Haruko test, after her dialogue I'll click Sector1 and wait. Then I'll assert that _interactionUI._mainPanel is inactive. The fishing sector shows its tutorial on first entry, so the test has to click Next once for each entry in FishingTutorial.PageKeys, which means adding the FishingSector using. Then it goes back through Sector1, clicks Haruko again, runs the dialogue, and picks the first selection as before. That way the test checks both that the panel closed and that the choice is offered again. The test name changes to say that her choice ends on a sector change.